When an operator leaves the deduction box empty on the weighing window and saves, the blank should count as no deduction. Saving should go through without any message, show the net weight unchanged, and still work out the fee from the unit price.

The weighing window reads the unit price from textBox4 and the deduction from textBox5 when button4 saves. A blank deduction is probably passed straight to a numeric conversion, so it either fails and pops a message or leaves the fee in textBox9 uncomputed. A blank box is a normal case, because most loads have no deduction, so it should mean zero. I plan to treat an empty or whitespace-only deduction as 0 at the point where it is read. I prefer that to pre-filling the box with "0", which the operator can still clear, and to making the field required. Text that is present but not a number should still be rejected as before, and that path still needs a look so it does not get hidden by the new default.

The test I want opens the window with the unit price enabled (qiyongdanjia '1') and the fee charged per ton (kgdunshoufei '吨'). It weighs 12340 gross against 4560 tare, enters 30 as the price and leaves the deduction blank. It then pins three things. Clicking button4 raises no dialog. label38 shows the net weight 7780. textBox9 shows 233.40, which is 7.78 tons at 30 per ton formatted to two decimals. That proves the blank neither stops the save nor changes the weight or the fee.